When the stored save under the save tag holds an object of some type the game never saves, loading builds that object anyway. The load should instead refuse such a payload as a bad save before any object is built, so only real save data is ever loaded.

Today MySerializer uses one shared BinaryFormatter with no binder. Load decodes the base64 string and calls Deserialize, which resolves and builds whatever types the stream names. A save holding, say, a cVector<int> loads without complaint and only fails later, if at all. I want type resolution itself to reject anything outside the known save types. I'll give the shared formatter a SerializationBinder that matches the requested type name against a fixed list: PersistentObject and the Serializable* data classes for characters, powerups, weapons, levels, shop items and monster info. Any other name gets a SerializationException. Doing this at binding time, and not with a type check after Deserialize returns, means the foreign object is never built. Because the formatter is shared, Save's callers need no changes.

One thing still needs a check. The list has to cover every type the save graph actually contains, including generic containers or collections that PersistentObject's fields might use. If a type is missing, genuine saves would be refused. I'll confirm this against StartTests' existing case, which loads a real save and reads Coins. The new test stores a cVector<int> under CustomDataTypes.SAVE_TAG and then runs BuildPreloaderScene. Both DataStorage's load and the preloader's load should refuse it, so EngineLoop.Exceptions should hold exactly two entries, and each should be a SerializationException.